The parameter-setting methods in the U8 API framework are harder to read than they should be. The lines that replace a business-object or extension-business-object parameter with a clone carry explicit casts that add nothing, and the entity overload creates a throwaway local only to pass it on. I want these methods simplified so they read cleanly, with exactly the same behaviour for callers.

Right now `SetBoParam` and `SetExtBoParam` look up the existing entry in `__u8ApiParamSet.U8Parameters`, cast it with `as` to `BusinessObject` or `ExtensionBusinessObject`, and store `Clone(sourceParam.MomParameter)` back under the same name. Each result is cast to `IU8ApiParameter` before it is stored. The overload that takes `extBoEntity` wraps it in a new `ExtensionBusinessObject`, keeps it in a local `param`, and hands that to `SetExtBoParam`. None of this is wrong, just noisy. I want to drop the two casts and pass the new wrapper straight to `SetExtBoParam`, so the comment about wrapping and cloning sits right above the one call.

Dropping a cast is only neutral if nothing depends on it. `Clone` probably already returns `IU8ApiParameter`, or the `U8Parameters` indexer takes a type it converts to implicitly. I still need to check both signatures. If the explicit cast is doing a narrowing conversion, the code will no longer compile. If the collection is loosely typed, a clone that doesn't implement the interface would stop failing at assignment time. Inlining the local changes nothing at runtime. The existing tests for setting BO and extension-BO parameters should still pass. They should pin down that the stored entry is the clone built from the original `MomParameter`, and that the entity overload stores the same kind of object as before.